The weighing client's cloud-sync code is hard to follow because the fields it relies on everywhere have unclear short names: the platform base address, the error and download trace loggers, and the consignee, consignor and goods business objects. Anyone chasing a failed download or upload has to work out what each one is before reading the logic. I want these shared fields to have descriptive names in every sync file, with no change at all to requests, lookups, logging or token handling, so the code can be reviewed and debugged safely.

In this file, every download routine builds its URL by formatting a base address held in `dah`, with the trailing slash trimmed, together with a per-endpoint path. It posts the request and parses the result. Failures go to `ddh.Trace`, and the raw response text goes to `ddg.Trace` in the two goods-price downloads. Consignee names come from `dae` through `Get` or `GetModel`, and variety names and inspection values come from `daf`. The upload helper at the bottom and the paged download follow the same pattern. The logic works. The trouble is only that the names say nothing about what the objects are.

The roles can be read off the usage. `dah` is always the base of the platform URL. `ddh` takes every failure, empty-list and non-zero-code message. `ddg` takes the raw response payloads. `dae` answers consignee lookups, such as `GetModel` on `ticket.consigneeId` and, in another file, `GetCustomerName(item.consigneeId)`. `daf` answers lookups on `ticket.varietyId`. In the consignor download file, `dad` holds `PresetInfoEntity` rows for the shipper side. So I plan to use `platformUrl`, `errorLogger`, `downloadLogger`, `consigneeBll`, `goodsBll` and `consignerBll`. Each name says what the object is and follows the existing `...BLL` style.

I considered two alternatives. One is adding comments next to each use, but that repeats the same note in dozens of places. The other is wrapping URL building or logging in helper methods. That would change structure across many files and make it hard to check that behavior is the same. A plain rename of the fields keeps every call site identical except for the identifier, so it is easy to check by reading. I am leaving the other short names, such as `dak`, `dbv`, `dbw`, `dbk`, `dcc` and the busy flags like `dcj`, as they are for now, to keep this step small. The `az.adi(...)` string arguments stay exactly as they are, and I am not touching them.

The rename has to be complete, or the build breaks. The field declarations probably sit in another part of this partial class and need renaming there. Every sync file that uses these fields has to change along with this one: consignor download, shipment upload, material download, QR data, and local ticket fetch. Any other file still using the old names will fail to compile, which is a useful check. One point needs a separate look and is not part of this rename. In the first download, the consignee object is queried with `m.Field1 == ticket.consignerId`. The rename keeps that query exactly as it is.

I must keep the edge cases unchanged. `TrimEnd('/')` still runs on the renamed base address in both the `{0}{1}` and `{0}/{1}` formats. Empty lists still trace and return early. Non-zero codes and exceptions still call `GetToken()` before logging, except in the upload helper at the bottom, whose exception handler only logs. The empty-result branch in the paged download still traces its message with the empty result appended. The second consignee lookup, with its different key, still exists only in the first goods-price method.

Since behavior should be identical, the main test is that the solution builds with no remaining references to the old names. After that, existing sync behavior should hold. A base address with a trailing slash should still produce a single-slash URL. An error response should still trigger a token refresh and an error-log entry. A missing consignee or variety should still save the row with an empty name and an inspection value of 0.